When SendLoginErrors is off, a refused or failed login throws out of Login, so the startup path crashes or shows nothing useful. Every failed login should instead be reported to the login event handler and return 1, so the server's message can reach the user.

Today Login rethrows when SendLoginErrors is false, and the test RefusedLoginIsToldToTheHandlerOrThrown pins that down with Assert.Throws on Vmomi.Fault.InvalidLogin. I am making the handler path unconditional. Login catches the error, traces it, sends "InvalidLogin" or "Failed", and returns 1 every time. SendLoginErrors now only picks the payload: the exception object itself, or just e.Message, which is the text a login dialog would show. I could have kept the throw and had the startup code catch it instead. Routing everything through the handler is simpler, because the startup's OnLoginEvent can keep the message and show it in a message box once the UI has ended. That box runs on its own STA thread, since the UI's shutdown has ended the message loops of the calling thread. There is a side edge: the IPCHubManager finalizer must tolerate a null channel when startup ends early.

The test gets renamed to RefusedLoginIsToldToTheHandler. A wrong password with the flag false must now return 1, not throw. It must also add a second "InvalidLogin" to _loginEvents. The first call with the flag true should still leave the service disconnected with a null Inventory. A further test could check that the payload is the message string when the flag is off, but the current event list records only the event names.